The daily spin wheel only ever stops on even-numbered slots, so half of the prizes, including the happiness potion on slot 9, can never be won. Every slot on the wheel should be reachable, and the potion paid out should match the slot the wheel visibly stops on, so players get what the wheel shows.

In SpinWheel the target angle is 360 * 2 * randomTime plus itemNumber * 2 * anglePerItem. The doubling means every prize offset is an even multiple of the slot width, so with 30 degrees per slot the wheel only ever lands on multiples of 60 and odd slots never come up. The fix is to drop the factor of 2 so the offset is itemNumber * anglePerItem, and to correct the example comment to 1440 + 90 = 1530. Scaling itemNumber itself would cover the same slots but leave the comment and the intent confusing. Once odd slots can be reached, eulerAngles.z can read back just under 360. Mathf.RoundToInt of z / 30 then gives 12, which probably matches none of the cases. Taking the result % 12 folds that back to slot 0.

The existing test uses seed 0 and expects 60 degrees and potion 2. After the fix that seed lands elsewhere, so I am turning the test into a theory. Seed 16 should give 60 degrees and potion 2. Seed 0 should give 270 degrees, the odd slot 9, which pays potion 3. For each case the test checks the final angle, the PlayerPrefs key "Potions" + potion, and kitchen.potions[potion].itemsOwned.